The using block at the top of this file in the Comun.Facturas.Pestañas namespace has grown to dozens of imports. Many point at unrelated assemblies and namespaces, such as cloud clients, TicketBai, Florentis, CRM models and accounting BI. This hides which dependencies the tab really has, adds noise to compiler and IDE warnings, and makes the file harder to move or split. Similar stale imports pile up across sibling Facturas, Historial, Juridico and Expedientes files. The wanted outcome is that each file imports only the namespaces it actually uses, and that it builds and behaves exactly as before.

Right now the file opens with a long region of using directives. It pulls in AccesoAutomatico, Entidades, Generales, several MasterDatos and DataSet table-adapter namespaces, ModeloCloud variants, TicketBai, PlantillasPDF, Integraciones and others. It also has static imports such as Comun.Utiles.CorreoUtils, Comun.Utiles.SyncGoogle and Generales.FrmMailMme. I'm fairly sure most of these were copied from other forms and nothing here refers to them. The short list I plan to keep is Controles, Modelo, the System namespaces, Comun.Facturas, DevExpress.XtraEditors, Controles.IxraLix, System.Xml.Schema and System.Drawing.Drawing2D. I'll also keep System.Net.NetworkInformation and System.Web.Hosting, even though they look unlikely here, because dropping them is riskier than leaving them.

The static imports need the most care. Removing using static can break calls to unqualified members without any obvious sign in the type names, so I have to check that no member of CorreoUtils, SyncGoogle or FrmMailMme is called bare in this file. I also have to watch for extension methods. A using that looks unused may be the only thing that brings an extension into scope, and removing it gives a compile error rather than a silent change. Name clashes can shift too. If two namespaces define the same type name, removing one can change which type a name resolves to, so I should build and look for changed resolution and not just for errors.

I'll tidy the sibling files the same way at the same time: pnlConceptos, the Historial and Juridico forms, and the Facturas.Paneles file with its static ModulesConfNames import. Project references to those assemblies may then be unnecessary, but that needs a separate look. There is nothing new to test. The check is a clean build of the whole solution plus a quick open of the invoice tabs to confirm designer-loaded types still resolve.